The sight and unit-sync code in the Cafe namespace no longer builds now that the model types have been reorganized. When a target unit is selected, the attribute fetch still asks for max HP and current HP under old attribute names that no longer match the attribute enum. The four places that split an avatar's `color_id` into head and body colors also fail to compile, because the body-color value does not convert to `uint`. The file needs to build again, and its behavior must stay the same: target HP is still requested, and avatar colors are still applied to both cached and live players.

When a response carries a non-zero `target_unit_id`, this file sends `C2S_ROLE_ATTR_FET8` to fetch two attributes: `Model.AttrID.MaxHp` and `Model.AttrID.CsDY`. The attribute enum now names those values `HpMax` and `Hp`. I'm reading `CsDY` as the current-HP slot. Its name is unclear, but it sits next to max HP, and a target frame needs exactly that pair. I'll switch both to the current names. I'll keep the order max-then-current so the request looks the same as before, and I'll check that the numeric values the server sees haven't changed.

The color handling appears twice for cached units (`SightCache`) and twice for live players, four spots in all. Each one already casts `ava.color_id >> 4` to `uint` for the head color, but assigns `ava.color_id & 0xF` to `AvatarBodyColor` with no cast. Since `color_id` is probably not a `uint`, that expression has a type that doesn't implicitly convert, and the build breaks. Adding the explicit `(uint)` cast matches the head-color line and keeps the value as the low nibble, 0 through 15, even if `color_id` is signed. I'd rather not change the property types on `SightCache` or `player.Attr`, because other code probably assigns them too.

I'm also adding `using Cafe.Model;`. Other references in this file probably need it now that types have moved between `Cafe` and `Cafe.Model`. Existing `Model.`-qualified names still resolve either way. I'll leave the `Model.AttrID` qualification as it is.

Beyond a clean build, a test should check two things. Selecting a target must send a fetch for the max-HP and HP attribute ids. An avatar patch with a known `color_id` must set the head color to `color_id >> 4` and the body color to `color_id & 0xF`, on both the cache path and the live-player path.